The category add/edit page in the shop back office has several faults. When every brand is unticked, the category's existing brand links stay live, so brands cannot be fully cleared. A brand or spec that was unlinked earlier and is ticked again never comes back, because its old soft-deleted link still counts as present. After saving, or when the category record is missing, the page sends the admin to "Category.aspx" instead of the category list page. Saving should mirror exactly what was ticked, and the admin should land back on the list.

Right now the brand block runs only when the "brand" form value is non-empty. Inside it, links whose brand is not in the submitted list get [dele] = 1, and each submitted non-zero brand without a link gets a new row. The guard is there because the NOT IN list is built by joining the parsed ids, and an empty selection would produce "NOT IN ()", which is invalid SQL. The guard has a cost, though: unticking the last brand skips the whole block, so the old links stay live. The existence checks have a second problem. Both the brand one and the spec one test only [category_id] and the id, so a soft-deleted row counts as a match. A brand or spec that was removed once can never be linked again.

I will remove the guard and build the NOT IN list so it is never empty. Each id gets a trailing comma, and a literal 0 closes the list. An empty selection then becomes "NOT IN (0)", which unlinks every live brand. A normal selection becomes "b1,b2,0". This avoids putting an if/else around two different statements, and it fits the existing note that an id of 0 stays in the NOT IN list but is never inserted. One thing still needs checking: what RequestHelper.FormString returns with the ',' separator when the field is absent. If it gives an array holding one empty string rather than an empty array, Convert.ToInt32 will throw on that entry. For the existence checks, I add [dele] = 0 to the brand query and the spec query. A previously deleted link then no longer blocks a fresh insert. Re-linking adds a new row and leaves the old deleted one in place.

The two redirects, the one for a missing record and the one after a successful save, should point to CategoryList.aspx. The topic page probably has the same naming problem with its own list page, so it is worth changing alongside this one.

Tests should save a category with two brands and a spec, then check the response points to CategoryList.aspx. Saving again with one brand should leave exactly one live link. Saving with no brands should leave none. Ticking a removed brand again should give it a live link. The same re-link case should be covered for specs, as far as the spec removal path allows it.